The Commerce build does not compile. Three calling paths use helpers that nothing in the build declares: the path that turns a quote into a sales document, the invoice posting for a delivery note or a whole order, and the trade-docs read that must refuse PT sheets until their table exists. Meanwhile, a regex and the psy register split-on-access routine still sit in the gaps file, though they serve only a batched trade-doc read that nothing calls and that is now left out of the build. The build needs to compile again, with each calling path behaving as the existing code it mirrors.

Today the gaps file for Commerce holds helpers that other Commerce files call under names nothing else declares. Two of its members, the SafeFileKind pattern and PsyMigrateOnAccessAsync, serve only TdReadAsync(scope, kinds, ct). That batched read has no callers and is being moved out of the build together with its helpers. Keeping them here would leave dead members in a file meant for real gaps. So I take them out of this file, unchanged, and they go with TdReadAsync into the file that is left out.

The real gaps are three calls with no declaration. The quote-to-document path in Commerce.Documents calls ContinueAsync. The order invoicing calls PostInvoiceAsync. Commerce.67's TradeDocsAsync calls PsyCheckAsync before RequireTradeDocsAsync. The work these calls need already exists under other names and with other argument orders: CompleteSalesDocumentAsync, InvoiceDeliveryAsync and RequireTradeDocsAsync. I could rename the call sites to use those methods directly. But each caller passes its arguments in its own order and with its own optional tail. A thin expression-bodied forwarder per call keeps those callers untouched and makes each mapping easy to check.

ContinueAsync forwards the order, kind, quote id, deliver flag, reference, received amount and payment mode to CompleteSalesDocumentAsync, and passes null for the four parameters between reference and received. I still need to look at what those four are, to confirm that null is right for the quote path, as it is said to be for the checkout. PostInvoiceAsync reorders its arguments into InvoiceDeliveryAsync's order. It keeps paymentMode, issue and serialsAtIssue optional, defaulting to null, null and false. A null deliveryId means the whole order. PsyCheckAsync is static and only calls RequireTradeDocsAsync when the batch reads the PT sheets. Otherwise it returns a completed task, so a psy-only batch is never refused by this check.

Around the change, I have to confirm that nothing left in the build still refers to SafeFileKind or PsyMigrateOnAccessAsync. I also have to confirm that the Regex import in this file is still used, or drop it. Other partial files are getting similar treatment, such as removing HaPosCommitAsync and adding helpers like ChequeAccountFor and NoVatLine. So the whole build should be compiled once all the pieces are in place, not file by file.

Tests should pin down the following. A quote turned into an order with deliver set produces the delivery and, when asked, the invoice, the same way the checkout does. Invoicing with a deliveryId bills that delivery note, and invoicing with null bills the whole order. A trade-doc batch that reads PT sheets before the table is built fails with MODULE_NOT_INSTALLED and 409, while a batch without PT sheets gets past this check.